The support request's storage location is fixed under local app data and cannot be pointed elsewhere. That makes the queued request and saved requests hard to test or relocate. It should be possible to set that location, while the default stays as it is.

Today TorleraSupportFolderPath is a read-only getter. It rebuilds the LocalApplicationData path plus TORBENIX, Support and "request" on every read. The support code now derives two things from this one value: the queued request's file, which is this base path plus the ".snd" extension, and the folder of saved requests, which is its directory. So any test or caller that needs those files somewhere else has to change this value, and the getter gives no way to do that.

I will make it an auto-property with a public setter and keep the same path as its initializer. A separate override hook would add another place to look for little gain. One difference is that the default is now computed once, when the type is first used, instead of on every read. Whatever is assigned must still be a base path with no extension, because its directory is taken as the saved-requests folder. Tests should check that the default is unchanged and that an assigned value moves both the queued file and the saved-requests folder.